The UI tests build the main window themselves: they enable visual styles, create the main form and run it on their own thread. Whatever the program's real entry point does at startup is therefore skipped, so the tests exercise a program that users never run. The tests should start the application exactly as it starts for real, through its own Main, and then look at the window it opens. Closing the window at the end of the run must still stop the network thread cleanly, even when no connection was ever made.

Today the App constructor resets the settings and starts an STA background thread. On that thread it hooks Application.ThreadException, calls EnableVisualStyles, creates a new FormVisulogWeb, starts a 50 ms WinForms timer that runs AnswerDialogs, and records StartOnLoginPage and StartButtonsEnabled in the form's Shown handler before setting a ManualResetEvent. Then it calls Application.Run. The constructor waits up to 30000 ms on that event. Because the harness stands in for Main, any startup work in Program.Main is bypassed, and the form the tests drive may not be the one Program knows about.

Instead I will invoke Program.Main by reflection, since it is non-public and static, on an STA background thread. Then I poll every 50 ms, still bounded by 30000 ms, until Program.mainForm exists, has a handle and is visible. I take Form from Program.mainForm. Through Ui I marshal onto the form's thread and do what the Shown handler and thread setup used to do: read the login and home panels, OR together the enabled state of the toolstrip buttons, hook ThreadException and start the dialog-answering timer. I poll rather than hook Shown because by the time Program.mainForm is visible, Shown has probably already fired. StartButtonsEnabled is no longer reset to false first, so it relies on its default value. ThreadException is only hooked once the form is up, so an exception thrown earlier during startup would not be recorded.

The DomainUnload hook still closes the form through Invoke, and that close is meant to stop the network thread. The send path in the TCP code refuses to queue anything when not connected, so the 0xFF shutdown message for the send thread is probably dropped when the tests never connect. That check has to let this message through. A test should pin down that the window comes from Main, starts on the authentication page with the toolbar buttons disabled, and that the run ends without hanging on the network thread.